The backup form can write data into a zip, but nothing restores a backup. The Recovery screens need a way to pick a backup file and unpack it for viewing. A file that is not a zip, or a zip that lacks some of the nine databases, should be refused with a message. Leftovers from an earlier restore must never make an incomplete backup look complete.

Today the form only has a static `Backup` that calls `Czipfile.CreateZip("data", zipfile)`. I want the matching restore to be a static method that returns a bool and needs no UI, so a test can call it. It unzips into "bakout" with `UnZipClass.UnZip` and then asks `CMFile.OutFileExits()` whether all nine databases are present. A second method, used by the Recovery screens, wraps it in an OpenFileDialog with a zip filter. That method returns false when the user cancels. On a failed restore it also shows "The file is not a complete backup." through `CMessageBox.ShowMsg`.

The subtle case is stale files. If one restore fills bakout, and a later backup lacks record5.mdb, the old copy would still pass the check. So I empty bakout first with `CMFile.delfile`. A file that is not a zip makes SharpZipLib throw a `ZipException`. I catch that exception and let the completeness check return false. The Recovery screens probably still need wiring to this method. The tests should pin down two things. Rows read from bakout must match the data as it was when the backup was made. A full restore, then a partial one, then a non-zip, must fail in the right places.